Each change handler spells the create, update and delete notifications differently: obAdd, eCreate, Added, Inserted, Modify, Removed and so on. That is hard to read and easy to get wrong. Every handler should use one shared naming for the three object actions, Create, Update and Delete, so the dispatch reads the same everywhere.

This handler reacts to Link notifications only when CacheBase.IsLink(rstrObjID) is true. It branches on reAction with ObjectAction.obAdd, obUpdate and obDelete. Add casts rzAffectedObject to Link and calls AddItem. Update casts and calls UpdateItem. Delete calls RemoveItem with only the ID. Other handlers match the same three cases under other names, such as eCreate, Replace, CreatedAction, Changed and Inserted. I move them all to Create, Update and Delete. The Form_Main check already uses Create and Delete, so probably only its Modify changes there.

Here I only rename the three Case labels. The casts and the AddItem, UpdateItem and RemoveItem calls stay as they are, so behaviour does not change. The ObjectAction enum itself probably needs a look, to make sure the three names exist and no old member is still used. A test should raise one Create, one Update and one Delete notification for a Link ID. It should check that each lands on the same branch as before, and that a non-Link ID is still ignored.